The screen-closing code here and in the sibling menus uses vague or misleading local names. In this one, "screenLength" is not a length but the index of the first screen to pop, and "screenList" is a bare array. I want names that say what the values are, consistent across these screens, so the stack-popping logic is easier to follow and check. Behaviour must stay the same.

Right now this method gets the screen array from ScreenManager.GetScreens and stores it as screenList. It then puts either Length - 4 or Length - 2 into screenLength and removes three or two consecutive screens starting at that index. The name screenLength suggests a count, but the value is a starting index, and the comment at the top of the method already has to explain which indices get removed. I'll rename the variables to firstToRemove and screens, which are the same names I'm using in the game-over screen's close method, so both places read alike.

This is a rename only. The arithmetic, the exitGame branch and the removal order stay the same, and so does the existing hazard: with fewer than 4 or 2 screens the index goes negative and the array access throws. I'm not changing that here. Nothing outside the method refers to these locals. A test, if any, should pin down that exit removes indices Length-4 through Length-2, that the other path removes the top two, and that the rest of the stack is untouched.